The bus connection flow in the grid scene has several reliability problems. A second Connect call made while a connection is already underway resets the in-progress guard, so a later call can start an overlapping connection. ConnectAsync reports "Bus connected" before the receivers have actually started, and if starting them fails, the error never reaches the retry logic. A failed attempt also leaves its connection and receivers behind, and the next retry overwrites them without disposing them. Success should only be reported once the receivers are running. Failures should trigger retries and leave nothing behind.

Today Connector puts its `_connecting` check inside the try block. When an overlapping call sees `_connecting` set and does a `yield break`, the finally still runs and clears the flag. So the rejected second call unlocks the guard that belongs to the first, still-running coroutine, and a third call can then start in parallel. The fix is to move the check and the `_connecting = true` assignment in front of the try. A rejected call then exits without touching the flag, and only the coroutine that set it clears it in its finally. The comment needs rewording to match.

In ConnectAsync, `StartReceivers` is `async void`. The call returns at its first await, so the "Bus connected via proxy" log and whatever success handling follows run while the receivers are still subscribing and binding. Any exception inside it is thrown on an async void context instead of propagating to ConnectAsync's caller, so the retry pipeline never sees it. Making it return Task and awaiting it, with ConfigureAwait(false) like the GetConnectionAsync call, fixes both ordering and propagation. I should check that nothing else calls StartReceivers fire-and-forget. An async void caller would now silently drop the Task.

Awaiting exposes the cleanup gap. Connection is assigned before CreateReceivers because CreateReceivers reads it. If CreateReceivers or StartReceivers throws, the half-built `_traceReceiver`, `_logReceiver` and Connection are currently left in place, and the next attempt overwrites them. I'll wrap both calls in a try/catch that disposes each receiver and Connection and sets them to null, then rethrows so retry still happens. The null-conditional dispose covers the case where CreateReceivers fails before both receivers exist. The comment by the Connection assignment should describe this new behaviour instead of the overwrite. I'm not cleaning up the case where GetConnectionAsync itself fails, since Connection isn't assigned then.

Tests should check four things. A second Connector call while one is running leaves `_connecting` true. A throwing StartReceivers makes ConnectAsync fault. After that failure Connection and both receivers are null and disposed. The success log comes only after the receivers finish starting.